The rich-text composer no longer builds. Its calls into the shared rich-text helpers still use the old names: the named arguments for building a styled run, the argument names of the styled-run record, and the paragraph-kind value for an ordinary body paragraph. The calendar overlay has the same problem with its day-tile state call. Please bring these callers in line with the current helper signatures so the project compiles again. Pasting formatted text, inserting links and rebuilding code blocks in the composer must behave exactly as they did before.

In several places the composer builds WPF runs through RichTextFlowDocumentHelper.CreateStyledRun: link insertion, pasting parsed segments into a paragraph, and rebuilding paragraphs including code lines. Every one of these calls passes the trailing options as rebindDynamicBrushes: true and applyLinkColor: true. The paste path also checks TelegramParagraphKind.Body to decide two things: whether a single parsed paragraph can go straight into the caret's paragraph, and whether any paragraph needs block-level handling. The code-block rebuild creates a TelegramStyledRun with camelCase named arguments such as isBold, isCode, spoilerGroupId and linkUrl. The helper side now exposes different names, so these call sites no longer compile.

The fix is to move each caller to the current vocabulary. The two options become spoilerRevealed: true and forComposer: true. The paragraph kind becomes TelegramParagraphKind.Normal. The styled-run arguments become IsBold, IsItalic, IsUnderline, IsStrikethrough, IsCode, IsSpoiler, SpoilerGroupId and LinkUrl, which suggests TelegramStyledRun is now a positional record. I could instead add overloads or keep obsolete aliases on the helper so the old names still work. I would rather not. Two parallel spellings of the same options invite drift, and the composer is the main consumer anyway. The calendar overlay's tile.ApplyState call needs the same kind of edit: for example, dayAccessibleName becomes accessibleName, selectionFillBrush becomes circleBackground, opacity becomes thumbnailOpacity and tooltip becomes tooltipText. The values passed stay the same.

The risk is meaning, not syntax. I pass true for both new options at every composer call site, as the old code did for both old options. I still need to look at the helper to confirm that spoilerRevealed and forComposer cover what rebindDynamicBrushes and applyLinkColor used to. Within the composer, spoiler text should probably stay visible, brushes should follow theme changes, and links should get their colour. If the mapping is not one-to-one, the composer could quietly lose live theme brushes or link colouring while still compiling. The same check applies to the Normal/Body rename: the single-paragraph fast path and the needs-block-handling test have to keep treating plain paragraphs exactly as before. Any other callers of these helpers and of ApplyState elsewhere probably need the same sweep.

For tests, pasting one plain paragraph should still merge into the caret's paragraph. Pasting a quote or several paragraphs should still take the multi-paragraph path. A code-block rebuild should produce runs marked as code with no spoiler and no link. An inserted link run should carry the link styling. On the calendar side, a snapshot of one tile's applied state should show that selection fill, ring, activity dot and out-of-month opacity are unchanged.